The PvP result screen no longer builds against the current ResultMgr, Menu and RetryBtn APIs. It still fetches the result data, sets the header title, clears and sets the retry flag and picks the retry button type through members those classes no longer offer in that form. The neighbouring result flows, such as the petit raid result, have already been moved over. The PvP result flow should compile again and keep working exactly as before: same title, same retry and replay flag handling, same retry button type.

PvPResultFunction touches the result manager and the menu in a few fixed places. _initialize reads the result data through getResultData() and returns false when it is null. It sets the PvPResult title on the Menu instance, if that instance exists, by calling SetTitle on the Menu directly. It then clears recodeInfo.is_retry and the PvPMgr beforeRetryPlayBack and replay flags so a later battle does not inherit them. In the step flow, the RetryBtn type is written straight into the public field m_btnType, and sub-step 15 sets recodeInfo.is_retry back to true. These are the members whose access has changed, so this file is one of the callers that still has to follow.

I map each use to its new form and keep the logic as it is. The result data now comes from the res_data member, and the null check stays. The retry flag now sits on temp_info instead of recodeInfo, in both the clear at init and the set in step 15, so the retry flag behaves as before. The button type goes through the ButtonType property instead of the field. The title goes through the Menu's titleBar object and keeps the same menu.Title.PvPResult and true arguments. The PetitRaid and EventPage flows set their titles through getMenuTitle, so I still need to check that titleBar really is the member this Menu exposes for the header, and not a second name for the same thing. I am not reshaping the flow or merging the flag resets, because the comment explains that the flags are cleared on every result so a later battle does not inherit them.

Nothing here changes what the screen does, so the main check is that the project builds. After that, a PvP result should still show the PvPResult title and show the retry button in PvP mode. A retry should still leave is_retry and beforeRetryPlayBack set. A following battle should start with both flags cleared again.